The "last look" subtitle on the looks cell shows the wrong time at the boundaries. A look between one and two days old is reported in hours, and one made between one and two hours ago shows the "recent" text. It should show days from one day up, hours from one hour up, and the recent text only under an hour.

The subtitle takes `daysSinceLastLook` as the difference between `Game.Feed.UtcNow` and the OotdMaker's `CreationTime`. It checks `Days > 1`, then `Hours > 1`, and otherwise falls back to `last_look_recent`. Both comparisons are strict, so exactly one day never counts as a day. At 1 day 5 hours it drops to the hours branch, and because `Hours` is only the hours component it shows 5 hours, not about 29. At 1 day 1 hour it shows "recent". Any look under two hours old with `Hours` equal to 1 also shows "recent".

Changing both comparisons to `>= 1` fixes both thresholds. Reading `TotalHours` would be the other option, but once days take anything of a day or more, the `Hours` component is correct for the remaining range. The existing comment describes the wrong behaviour and should be rewritten to match the new thresholds. A test should cover 59 minutes, exactly 1 hour, 23 hours 59 minutes, exactly 1 day, and 1 day 5 hours, which should show 1 day.